The EasyPlug image output from `EasyPlugTranslator.TranslateImage` comes out in the wrong order. The raw bitmap bytes land before the "#Z" terminator instead of after it, so the printer gets a malformed image command. The "#Z" line has to reach the stream ahead of the bitmap data.

In the translator, the header text goes through a StreamWriter `sw` wrapped around the MemoryStream `ms`, and `sw` is flushed before `sw.WriteLine("#Z")`. After that WriteLine, though, there is no flush. The bitmap is written straight to `ms` with `ms.Write`, so it lands ahead of "#Z", which is still sitting in the writer's buffer. The terminator only reaches the stream later, together with "#Q1#G". The existing test locks in this wrong order: it expects "#YIB2/2/", then the bitmap bytes, then "#Z".

The fix is to flush `sw` immediately after writing "#Z". That matches the flush already done before it, and mixing direct `ms` writes with buffered `sw` writes needs a flush at each switch. Turning on AutoFlush might also work, but it changes behaviour for every write, so I prefer the targeted flush. The test should expect "#YIB2/2/#Z" plus the newline, then the four bitmap bytes, then "#Q1#G".